The test shop scene is not complete enough for the armory and tab tests. It has no weapon crate, so a test cannot open a crate, watch the pick spin to a stop and check which weapon is added. The tab buttons do not know which tab they stand for. The tab contents have no day-unlock thresholds. The spell and hero slot costs and the skill reroll costs are missing. Tests need to check tab locking by day, buying slots with rubies and opening crates. For that, the scene must hold realistic values and a working crate.

Today the scene constructor boots the game content and builds the shop with its tabs, the stats, spells, heroes, skills and store. Each tab button gets a reference to the shop, and each content panel gets its Shop.Tab. The tab buttons are never given their own tab value, though. They are also not wired the way the other components are. The contents have no dayUnlock, and spells, heroes and skills lack their slot and reroll cost lists. Any test that touches tab locks, slot purchases or rerolls would run against empty or default data. There is no WeaponCrate anywhere in the scene, so the crate test cannot even reach it.

The crate is a physics gadget. A row of weapon icons rides a travelator inside a window, a pick sits over it, and the weapon under the pick when it stops is awarded. I plan to build it in its own method, Crate(), and expose it as a public crate field so tests can call OpenCrate and read the pick. I will make six CrateWeaponUI icons spaced 200 apart starting at -500, each with a 100×100 BoxCollider2D and a Rigidbody2D. The pick gets a thin collider and a Rigidbody2D, so the trigger contact between pick and icon can register. I will probably need to confirm how StandIn's physics reports overlaps. The crate's serialized fields go in through StandIn.Set: the icon list, the travelator transform, the pick and equal acceleration and deceleration values of 500. Only after that do I call wire.Fill, so the fill does not overwrite them.

For the tab buttons I will blank-wire each game object, so it gets its UI parts without dragging in unrelated children. I will also set its tab from the loop index. The day unlocks are 0, 3, 6, 10 and 15 for the first five contents. Slot costs double from 50 to 800 for spells and heroes, and skill rerolls cost 20, 40 and 60. These numbers only need to be plausible and stable, because the tests derive their expectations from the fields rather than hardcoding them. The tab test on day 4 does rely on the thresholds, though: it expects the second lock blank and the third lock showing "DAY 6".

An edge case is that dayUnlock covers only the first five contents. If the shop has more tabs, those keep the default of zero and start unlocked. That needs a look against the length of shop.contents. The crate also has to be built after the store prefabs are wired, so any prefab lookups it relies on already exist.

The tests should pin down a few things. Opening a crate with one crate in stock drops the count to zero. Stepping the simulation eventually adds exactly one weapon. The new weapon's id matches pick.GetID(), and crateOpened increments. Switching tabs should refresh the header and the lock text.